The code that writes the MDP configuration still casts `AcisVersion` to `Int32` before writing it. The comment there calls the value an "enum value," although it is used as a plain number. Please remove that noise so the code and comment match the actual type. The written `acis_ver` line must stay exactly the same.

Right now the `acis_ver` line takes `(item.FileNode.CnfData as ToMdpConfig).AcisVersion`, casts it to `Int32`, adds one and writes the result. The comment above it describes this as shifting an "enum value," but `AcisVersion` is probably a numeric version index, so the cast adds nothing and the comment misleads. This belongs with the same tidy-up elsewhere: redundant casts on `ConversionStatus` and `FileNodeListViewItem`, two throwaway `StringBuilder`s, and a stray double semicolon.

The one real risk is the type of `AcisVersion`. If it were an enum, dropping the cast would make `AcisVersion+1` an enum value. Its `ToString()` could then return a member name instead of a number. So before editing I still need to confirm that `ToMdpConfig.AcisVersion` is an integer type. Once that is confirmed, I'll reword the comment to "version index" and leave the +1 offset alone. A test should check that an `AcisVersion` of 0 still writes "acis_ver = 1;".